Several database test classes each read TEST_PGHOST, TEST_PGPORT and TEST_PGPASSWORD themselves. Each builds its own postgres connection string and carries its own copy of a small "run this SQL with @p0, @p1… values" helper. The Diagnostics tests are one of these.

The copies have already drifted. The error messages differ, the checks differ, and some connections use pooling while others turn it off. I want every test that needs the PostgreSQL server to get its settings, connection string and SQL helper from one place, with one clear error when the server is not configured. The Diagnostics tests should seed, query and clean up exactly as they do now.

Today the constructor of DiagnosticsTests reads the three environment variables. It throws an InvalidOperationException with a Diagnostics-specific message if the host or port is empty or the password is null. It then parses the port into _port and builds a _server prefix ending in "Database=". A private Execute method opens a fresh NpgsqlConnection on _server plus a database name, binds the values as p0, p1 and so on, and calls ExecuteNonQuery. Column and Qsr also concatenate _server with _database. DatabaseTests has the same block under the name Run. Site has its own Setting method with yet another message, plus a Sql method that returns ExecuteScalar and adds Pooling=false.

That is three copies of one idea, and they already disagree. I want a single internal static helper that exposes Host, Port and Password, plus ConnectionString(database) and Sql(database, sql, values). Site already has the most general version: it returns a scalar, which callers that only execute can ignore, and it disables pooling. So I take that shape rather than the ExecuteNonQuery form. Site's Sql can then become a one-line forward, and its Setting method goes away. DatabaseTests feeds PostgreSqlCommander from the helper and drops Run and _server. It still needs to be checked that the shared file is compiled into every test project that uses it, since these classes sit in different namespaces.

In DiagnosticsTests, _host and _port can be initialised straight from the helper in their field initialisers. The _server field and Execute disappear, every seeding call goes through the shared Sql, and Column and Qsr take ConnectionString(_database). _host is still needed as the HostName of the two node rows. I leave _port in place because other parts of the class probably still use it.

Some edge cases follow from this. The shared check throws only when a variable is unset, not when it is empty. An empty TEST_PGPORT would now fail in int.Parse with a FormatException rather than with the friendly message, and an empty host would fail on connect. That is worth deciding on explicitly in the helper, not in each test. Because only the host and port are read in field initialisers, a missing TEST_PGPASSWORD now aborts construction only after the console is redirected and the folder is created, which is not the same outcome as before.

The new connection string carries Pooling=false, while DiagnosticsTests previously pooled its own connections. That should only make the DROP DATABASE … WITH (FORCE) in Dispose less likely to meet lingering sessions. NpgsqlConnection.ClearAllPools stays, because the code under test probably opens its own pooled connections. ExecuteScalar on CREATE DATABASE, DDL and INSERT returns null, which the callers discard. CREATE DATABASE still runs outside an explicit transaction, as before.

For verification, the Diagnostics tests should pass unchanged against a configured server. That pins down that seeding through the shared helper yields the same rows and the same connection target for Qsr and Column. Running with TEST_PGHOST unset should fail with the single shared message naming all three variables. The Site-based and DatabaseTests suites should also pass, confirming the moved helper behaves as their old copies did.